The stream returned by SendRequestResultAsStreamAsync (both overloads) is tied to the HTTP response's content. If the response or message is disposed after the call, callers probably hit a disposed or unreadable stream. Callers need a stream that stays readable after the request completes.

Both overloads of SendRequestResultAsStreamAsync pass SendRequestAsync a delegate that returns httpContent.ReadAsStreamAsync(). That stream is tied to the HttpContent, so its lifetime depends on the response object. If SendRequestAsync disposes the response once the delegate returns, which still needs a look, the caller gets a stream that fails on read. I'll fix it by buffering the body inside the delegate: await ReadAsByteArrayAsync and wrap the bytes in a new MemoryStream. The caller then owns a stream that no longer depends on the HTTP objects.

Since the lambda now returns a MemoryStream, I'll give the type argument explicitly as SendRequestAsync<Stream> so the result stays typed as Stream. The trade-off is that the whole body sits in memory, which matters for large payloads. ConfigureAwait(false) inside the lambda matches the rest of the class. A test should dispose the response and then confirm the returned stream still reads the full body, for both the overload that takes a cancellation token and the one that does not.